On Linux under Mono, Help > Contents and the Help buttons on forms do nothing useful. Today the only external openers that work there are Help > View Log and the e-mailed Bug Report. Help > Contents should open the compiled help file that ships in the Help folder beside Labbie.exe. A form's Help button should open that same file at the topic for the form and its current tab; for example, the Cube tab of References should land on its anchor in the References page. The build has to place the help file next to the executable, and the behaviour needs a test that proves all of this end to end.

The existing test for job 45 puts fake Notepad and browser scripts on PATH and points BROWSER at one of them. Each script appends its arguments to got.txt. The test then clicks View Log and Bug Report and polls with Arrived until the expected words show up. Help has no such coverage. Help > Contents and the per-form help buttons probably still go through a Windows help call, which has nowhere to go on Mono. What I need is for them to hand the .chm path, plus an optional "::/page.htm#anchor" topic, to some viewer program.

I want the viewer to be overridable, the same way BROWSER works for xdg-open, so that tests and users can pick one. For that I'll read a MONO_HELP_VIEWER environment variable in the code that launches help. The other route would be to launch the .chm through xdg-open. That fails for topics, though, because xdg-open takes a single file or URL and has no way to carry the "::/" topic suffix. It would also leave the choice of viewer to whatever the desktop happens to map .chm to. The viewer gets the path in a single argument, with forward slashes. HelpFile should resolve to Help/Labbie.chm under the application's base directory. The tests run a shadow copy, so I should check that the base directory still points at a folder that has Help in it.

For the topic I'll use the References form. With tabCube selected, cmdHelp should send "<chm>::/05.03 References.htm#CubeRef". The page name contains a space and a dot. It has to reach the viewer as part of one argument, not split into several. Because the fake viewer prints each argument on its own line, the test can match Chm followed by vbLf. That proves the path arrived whole and untruncated, and that Contents passed no topic at all. I also want to confirm the real help file contains that page, so the topic doesn't point at something missing. Reading the .chm as text in code page 1252 and searching for "/05.03 References.htm" is crude but enough, since CHM directories store the path names in plain bytes. Getting encoding 1252 on .NET Core may need the code pages provider registered, so I should check that it already is.

Other pieces have to change as well. The build must copy Help/Labbie.chm next to Labbie.exe. Each form's help button needs its topic mapping. mnuHelpContents has to route through the same launcher. The test environment also has to stay clean. I'll set MONO_HELP_VIEWER before the clicks and clear it in the Finally block along with PATH and BROWSER. I'll close the References child at the end so later tests don't inherit an open MDI child.

The test should pin down five things. Contents opens exactly the help file path. The help button opens the path plus the page and anchor for the selected tab. The path ends in /Help/Labbie.chm. The shipped file really holds the page. The existing log and mail assertions keep passing unchanged. I'll rename the test so its name covers the help file too.